Two things are wrong with bar indicators. The short-side stop fires whenever the close change is below the stop loss, so an ordinary small fall stops a short. It should fire only when the close falls by more than the stop loss, mirroring the long side. Also, the average true range of a bar read straight from the cache, before any list links it to its neighbours, should be seeded from that bar alone. Both errors skew outlooks and the simulated trades built on them.

Today `Stop` returns `change > StopLoss` when `Long1` holds, but `change < StopLoss` when `Short1` holds. StopLoss is a positive amount, so the short test is true for almost any day. It is even true for a small rise. On day 4 of the indicator series the close falls 3.5 against a stop loss of 4.875, and the bar still reports Stop. The fix is to compare against `-StopLoss`, which gives a symmetric band. I keep the comparison strict, so a fall exactly equal to the stop loss does not stop. I do not touch the `Long1`-first ordering, since it is how ties between the DIs are settled.

In the test, day 4's Stop decision becomes false. After `STOP_RATIO` drops to 0.5, the same bar must stop, because -3.5 < -0.5 × 3.25. Pinning both sides shows the sign is right. The Path simulation also changes: day 4 turns Neutral instead of Stop, so its trades, totals and doc comment need recomputing. A separate small series should still cover a long stopped at the next open.

For the ATR, `_atr` defaults to 0. That probably cannot be told apart from "not yet computed". Starting it at NaN should let a bar read before any list links it seed itself. I'll assert `CData.Cache[0].AverageTrueRange` is 1 right after `NewSeries`, before touching `Datas`. Separately, the transactional `SelectWhere` overload takes `orderBy` but never passes it on, so it loses the requested order. It should forward it, and a test should check the descending order it returns.